The PolisWeb screens that dump SICID request and response objects come out empty or incomplete. The ProfiloFascicolo grid and similar listings collect values through reflection over public fields. The SICID parameter types (TestWS_params, ProfiloFascicolo_params, DownloadDocumento_params, Estrai_params) expose their data only through properties, so nothing such as anno, numero, idCat or nomeFile ever appears. Every data member of these types should show up in those listings. The members must keep the same names and types, and they must serialize to the same elements the services already expect.

Each of the four SICID parameter classes follows the same pattern. A private backing field such as annoField or idCatField sits behind a public property with a trivial get and set and no other logic. The display code in PolisWeb calls GetType().GetFields() on these objects, for example to fill dgvProfiloFascicolo with two columns. GetFields with no binding flags returns public fields only. The backing fields are private and the properties are not fields, so the reflection loop finds none of the class's own members. At most it finds whatever public fields the base classes WebServicesTypes.Parametri or ParametriRichiesta declare, and I still need to check those.

I see two fixes. I could change every dump routine to enumerate properties, or both fields and properties. Or I could make the data types expose plain public fields. The accessors add nothing: no validation, no change notification, no lazy logic. I'm also reworking the SiecicTypes and CassTypes classes the same way, so the types become consistent with each other. If I patched the callers instead, every future reflection consumer would have to remember both member kinds. So I'm turning each property into a public field with the same name and type, keeping the remarks comment, and dropping the backing field. The comments in the PolisWeb callers claim that properties never appear, and they become wrong, so I'm trimming them. The CASS comment about field order not being guaranteed stays, because that remains true.

Serialization is the main thing to check. For the XmlSerializer, a public read/write field and a public read/write property with the same name produce the same element, so the wire format should stay the same as long as no attributes sit on the members. I need to confirm there are none, and check whether anything uses a serializer that treats fields and properties differently. Value-type members keep their defaults: numero and subpro still read 0 and fascPrecedente and scadTermini read false when unset. Strings stay null unless assigned.

Some consumers may depend on these being properties. Data binding through PropertyDescriptors, such as a DataSource or binding list, does not see fields. So does any code that calls GetProperties, and any reference compiled against the old accessors without being rebuilt. Source that assigns or reads these members keeps compiling, except where a member was passed by ref or out, which the property form would not have allowed anyway. I still need to search the solution for GetProperties, DataSource bindings and XML attribute overrides that target these types.

Reflection order is another edge case. GetFields does not promise declaration order. The grid rows follow whatever order the runtime returns, which usually matches declaration order, but nothing should rely on it. Inherited public fields from the base classes also show up alongside the class's own fields, which is probably what the listings want.

Tests should pin down two things. First, GetFields on ProfiloFascicolo_params, DownloadDocumento_params, Estrai_params and TestWS_params returns every declared member by name, for example anno, numero, subpro, fascPrecedente and scadTermini, and finds them regardless of order. Second, an XML serialization round trip of a populated instance produces the same element names as before and restores every value, including the int and bool members.